The generated bindings for the SocialNetwork enum mark the static ValueOf and Values methods as `new`, as if they hid members inherited from a base class. The same pattern appears across other generated bindings. This makes the declarations misleading and likely triggers compiler warnings about `new` being unneeded. The static members should be declared plainly so the bindings build cleanly and say what they mean.

Right now SocialNetwork declares ValueOf(string) and Values() as public static new. The `new` modifier only makes sense when a member hides an inherited member with the same signature. ValueOf returns SocialNetwork and Values returns SocialNetwork[], and they are looked up on class_ref with their own JNI signatures. So they probably hide nothing reachable, and `new` is likely just noise, the kind that makes C# warn that the keyword is not required. I could suppress the warning instead, but that would leave misleading declarations in place. Dropping the modifier is the honest fix. If a base type really did declare matching statics, removing `new` would bring back a hiding warning, so I still need to check the base hierarchy of each affected class.

The same cleanup is needed elsewhere. In the App.Interop bindings, java_class_handle, the static field properties such as Enabled, Disabled, Low and Medium, and the unsafe ValueOf and Values all carry `new` and should lose it. In Com.Garrinia, java_class_handle and class_ref need the same change. The method bodies, the Register attributes and the cached method IDs stay as they are. The real test is a clean build: the binding project should compile without warnings about needless or missing `new`, and calls to ValueOf and Values should still return the right instances.